The device model file no longer compiles against the reworked dynamic-settings messaging and the MVVM base class. The settings-write time estimate builds its set-setting argument with a command that the argument no longer accepts. Two property setters pass the property name under a parameter name that `SetValue` no longer has. Several `using` directives point at namespaces this file no longer needs. I want the file to build cleanly again with the same behaviour: the same write-time estimate and the same change notifications for `IsUARTEnabled` and `SendImages`.

This part of `EZDevice` estimates how long a settings write takes. It builds a `SetSettingArgument` over `GeneralSettings` concatenated with `FactorySettings`, casts it to `IDynamicSettingArgument`, and uses the length of `GetMessageDataBytes()` in a linear formula. Today it passes `DynamicSettingMessage.MessageCommand.SetUserSettingDefault` as the command. The set-setting constructor in the messaging argument types now accepts only `MessageCommand.SetValues` and throws `ArgumentException` for anything else. So even if the enum member still existed, this estimate would throw at runtime instead of returning a number.

The estimate only needs the byte length of the settings payload. The command is a formality here, so `SetValues` is the correct choice: it is the one command the constructor accepts. I need to confirm that the data bytes for a given list of `DynamicSettingValue`s do not depend on which set command is chosen. If the command fed into the data bytes, the constants in the formula would no longer match the worked example in the comment. My reading is that the command is probably carried in the frame header rather than the data, but I'll check `GetMessageDataBytes` before relying on that.

The two setters for `IsUARTEnabled` and `SendImages` call `SetValue` with a named argument `field:`. The MVVM base's `SetValue` parameter is now named `propertyName`, so these calls no longer bind. I'll rename the argument rather than drop it and lean on caller-member-name inference. `SendImages` passes the name from inside a larger setter body, and the explicit `nameof` keeps both call sites unambiguous. I'll also check `SetValue` calls in the other `EZDevice` partial pieces for the same old argument name.

The `using` list carries namespaces this file no longer needs: Reports, Helpers, Messaging and its Responses, Hardware interfaces, the calibration and dynamic-settings response namespaces, and the `ErrorEventArgs` alias. Some of them have probably moved or been folded into the new message router and `EZDevice` partials. Removing them avoids ambiguity and build breaks. I'll keep the directives still in use: `SetSettingArgument`, the calibration messaging argument namespaces, the static `NoArgument` import, `DynamicSettings.Messaging.Interfaces`, `CalvoMex.Events` and `CalvoMex.MVVM`. After the cleanup I'll rebuild to make sure no type silently resolved through a removed import.

Tests should pin down three things. First, computing the write-time estimate for a known set of general and factory settings does not throw, and returns the value the formula gives for that payload length. Second, `SetSettingArgument` rejects any command other than `SetValues`. Third, setting `SendImages` raises `PropertyChanged` with exactly "SendImages" only after the write succeeds. Changing `IsUARTEnabled` through its private setter should likewise raise "IsUARTEnabled".